Optimized media frames cannot be round-tripped through XML. The frame's result, duration and attributes cannot be assigned when a frame is rebuilt from its saved form. Saved frames should reload with the same result code, duration and attributes they had when written, so cached optimization output stays usable.

Today `Duration` and `Attributes` on this class expose only getters backed by `_duration` and `_attributes`. `Result` holds an `Error`, and an `Error` offers no setter for its code. A serializer that writes and reads public properties therefore has nothing it can assign when it reconstructs a frame. Duration stays -1 unless the duration constructor or GetCopy set it. I add plain setters for the two fields. For the result, I expose an integer `ResultNumber` that reads `Result.Number` and, when set, builds a new `Error` from the number. The serializer of SafeOptimizedMediaFrame writes that integer in place of the error object, and LoadOptimizedMediaFrame reads it back. I am not trying to make `Error` itself serializable, because that would widen a shared type for one use.

One edge case is a frame with a null `Result`. It writes 0, meaning OK, so on reload it comes back with an `Error(0)` rather than null. Callers that test for null probably need checking. The `Result` setter may also carry side effects, so I want to look at it. The Duration doc comment has to mention the new way it gets set. Tests should pin down a save-and-load round trip for duration, attributes and a non-zero result, and that a missing result reloads as 0.